This form decides which fields are mandatory by checking the Lanvalor fact-find type, but it still tests LanvalorAssisted and LanvalorSelfAssessment. The other Lanvalor screens now use MortgageFound, MortgageLooking and ProtectionOnly. Align this form with them so the right fields are marked mandatory for mortgage cases.

The mandatory setup here takes a user version of 325 and passes that value to every call. Only two fact-find types make the gross income and related applicant fields mandatory, and the second applicant's fields are added only for a joint case. The gate still compares LanvalorFactFindType against LanvalorAssisted and LanvalorSelfAssessment. Sibling forms are being moved to MortgageFound, MortgageLooking and ProtectionOnly, so the old names probably no longer match the enum or any type that is actually set. I am replacing the two members with MortgageFound and MortgageLooking, which is the same pair the Commitment form uses for its base mandatory set, and I am updating the summary comment so it names them too.

I am leaving ProtectionOnly out, so it adds nothing here, which fits how other forms treat it. The version constant and the joint-applicant branch stay as they are. Whether 325 still matches the Lanvalor eCDversion member that replaced Lanvalor_7612 elsewhere needs a check. A test should confirm that MortgageFound and MortgageLooking mark numGrossIncome1 mandatory, and that ProtectionOnly leaves it optional.